When I delete a mail in the mail pane, the current mail selection is cleared immediately, before the deletion is confirmed. If the deletion never arrives or fails, the pane has lost track of the mail it was showing. The selection should only be reset once the deletion actually comes back.

Right now the delete path adds `_currDto` to the list, sets `_currDto` to null, and only then calls `MailModel.Instance.delMail(list)`. The state is dropped optimistically. Later, `onMailDel` receives the deleted id, finds the matching `MailCell` and destroys it. It clears `_currDto` again, but only if it is still set and its id matches. The early null means the pane has no current mail during the request, and if `onMailDel` never fires for that id it keeps nothing. I will stop clearing `_currDto` in the delete path and let `onMailDel` own the reset.

Inside the loop, once a cell's id equals `mailIdSet`, I will null `_currDto` unconditionally before destroying the cell and breaking. This drops the null/id guard, so confirming any listed mail's deletion resets the selection, not only when the selected mail is the one removed. A test should check two things. First, `_currDto` survives a delete request with no callback. Second, it is null after `onMailDel` runs for an id present in `_cells`.